Weaving programs that use the logging library's attributes (for example task instrumentation) fails when an aspect needs the runtime reflection object of a method that is referenced, such as the target of a call, rather than defined in the module. The weaver should emit a correct MethodBase load for such references so that woven programs build and run.

Today the method builder's EmitLoadRuntimeReflectionObject casts the declaration straight to MethodDefDeclaration and hands it to EmitLoadMethod. When the declaration is a method reference, for instance the operand of a call instruction in a join point, that cast throws and weaving aborts. I will keep the existing path for method definitions. For anything else I treat the declaration as an IMethod and load its method token and a type token. Then I call MethodBase.GetMethodFromHandle(RuntimeMethodHandle, RuntimeTypeHandle), which I look up with FindMethod on the writer's module. The type token is the parent declaration when that is an ITypeSignature, and otherwise the reference's DeclaringType. The two-argument overload matters because a member of a generic type cannot be resolved from the method handle alone.

This sequence pushes two tokens, so advice code can need a deeper stack than the original body. The code weaver therefore has to reset MaxStack so it is computed again. A test should compile a Task-based program with TaskInstrumentationPolicy and a program with [Log], weave each through the command-line host under Mono, run it, and check the output.